The local variable names in the methods that read the inventory and performance-table configuration strings are cryptic and sometimes misleading. In both ConfigurerInvInit and ConfigurerTabPerf, the first argument holds layer entries and the second holds single cubes. The current names (cn, s, cns, invis, tmp, mapsze) do not say this, and invis suggests something the value is not. Anyone reading or changing this parsing has to go back to the doc comments to learn which string is which. Please give these locals clear names. Behaviour must stay exactly the same.

Both methods take a string array of semicolon-separated entries. ConfigurerInvInit reads args[0] into cn and args[1] into s. If a string is empty, the matching table becomes FonctionsUtiles.TABSTRINGNULL(). Otherwise the method counts the ';' separators with nombreDans, splits with couper into a tmp array, and builds one IdPosString per piece. ConfigurerTabPerf reads args[0] into cns, args[1] into invis and args[2] into objs. It reads the map size from the first line of map.txt into mapsze and creates the three containers from it. It then expands each layer entry across the grid at 8*j + 3 and 8*k + 3, up to getX()/8 and getZ()/8, and adds the single cube entries directly.

The problem is readability. The doc comments say that args[0] is layers and args[1] is single cubes. The names do not follow that. cn and cns give no hint that they hold layers. s says nothing. invis in ConfigurerTabPerf suggests invisible objects, yet the value is the same "single cubes" string that ConfigurerInvInit calls s. Because the two methods use different names for the same kind of input, a reader cannot easily see that they parse the same format. The fix is to give both methods the same vocabulary: couches for the layer string, cubes for the single-cube string, entrees for the split pieces, and tailleMap for the map size. French names fit the rest of the identifiers around them, such as tabCouchesInv and FonctionsUtiles.

I am choosing a pure rename over pulling the repeated "count, split, build" pattern into a shared helper. That pattern appears twice in ConfigurerInvInit and again in ConfigurerTabPerf, so a helper is tempting. But the two methods build different element types: IdPosString in one, and IdPosStruct plus grid expansion in the other. A helper would change structure and would need its own review. Keeping this step to names only means the control flow, bounds and container calls stay identical and easy to check. objs already reads well enough, so I leave it as is.

The edge cases to guard are scoping and shadowing, not logic. tmp is declared in two sibling else blocks, so using entrees in both is still legal. The val and tab locals stay as they are. In C#, a local with the same name as a field is allowed and hides that field without any warning. So I need to check that the class has no field or property called couches, cubes, entrees or tailleMap. If one exists, an unqualified use later in these methods would quietly change meaning. I also need to replace every use of mapsze, including the loop bounds mapsze.getX()/8 and mapsze.getZ()/8. A missed use would fail to compile, so the compiler will catch it.

Nothing outside these two methods should need to change. The parameter is still args and only locals are renamed, so no caller is affected. The doc comments above each method already describe layers and single cubes, and they still match the code after the rename. No other code file needs to move with this.

For tests, the point is that behaviour is unchanged. A test should feed each method representative input: an empty first string with a non-empty second, the reverse, and inputs with several ';'-separated entries. It should then check that tabCouchesInv and tabCNsInv have the same lengths and contents as before. For ConfigurerTabPerf, given a small map.txt, it should check that tabCNsPerf and tabCNsPerfPos contain the same expanded grid positions at 8*j + 3 and 8*k + 3, and that cube entries are added as-is.